A detected playback session is still treated as observed whenever any URL stream is reported, however long ago the session started. This keeps unrelated URL streams attached to old sessions. A URL stream should only count as evidence during a new session's transition grace period.

Today `inObservedTransitionGrace` is true for any URL stream observation when the session is already detected, or when it started less than `DeviceTransitionGracePeriod` ago. Because `observedSession` ORs this flag with a track-index match and a playlist match, a detected session is observed by every URL stream from then on. That happens even when neither the track nor the playlist matches. The `session.IsDetected` branch is the cause. A URL stream carries no identifying data, so after the grace window it cannot tell us anything about which session is playing.

The fix is to drop the `IsDetected` disjunct and keep only the time-based grace check. I considered narrowing detected sessions with some other condition, but nothing in a bare URL stream supports that. Detected sessions can still be observed through `observedIndex` or `observedPlaylist`. I still need to check what callers do when `observedSession` turns false for a detected session, probably ending it. Tests should pin three cases: a detected session past the grace period with an unmatched URL stream is not observed; the same session within the grace period is observed; and a detected session with a matching track is still observed.